In the DownloadProgressForm setup routine, the loop that totals the size of the pending files keeps a separate local for each file's byte count that is written once and read once. It should be simplified so the total is easier to read, with no change in behaviour.

Right now the method declares `fileBytes` next to `capacity`, `available` and `remainingSpace`. The loop over `PendingFiles` rows assigns `TextUtil.GetFileSize(PendingFiles.GetValue(row))` to it and adds that value straight into `fileTotal`. Nothing else in the loop touches it, so it only adds noise. The plan is to add the `GetFileSize` result directly into `fileTotal` and drop the declaration. I am not folding the whole calculation into a helper or reworking the other locals, because they feed the later space checks and this tidy-up should stay small.

Edge cases are unchanged. An empty `PendingFiles` list still leaves `fileTotal` at 0.0. `GetFileSize` is still called once per row, in the same order. Before dropping the declaration I should check that `fileBytes` is not read anywhere later in the method, or the build will break. A test could load a known list of files and assert that the computed total equals the sum of their sizes, with the zero-row case included.